In the client object model wrapper for securable items, DoesUserHavePermissions always returns true, whatever the user or the permission mask. Callers that rely on it for access decisions get wrong answers. It should report the user's actual effective permissions on the item.

Right now DoesUserHavePermissions is an expression-bodied stub that returns true for any IxcCPUser and any SPBasePermissions mask. Any caller that gates behaviour on it, such as hiding actions or skipping work for users without rights, gets a false positive. The item wrapper already holds a CSOM item with a Context, so I can ask the server for the user's effective permissions through GetUserEffectivePermissions with user.Login. I then call ExecuteQuery to fill in the ClientResult<BasePermissions>.

BasePermissions.HasPermissions takes a high and a low 32-bit word, not the server-side enum. So I cast the mask to ulong and split it into the upper and lower halves. That check should succeed only when every requested bit is present, which matches the server semantics. Each call costs one round trip; batching can come later if needed. I also need to look at whether user.Login is already in the claims-encoded form the server expects. Tests should cover a user who has the permission, one who lacks it, and a mask with a high-word bit set, to pin down the split.